In the asset list report's detail formatting, the three per-row working variables for the output classification names are called ClassName1, ClassName2 and ClassName3. These are PascalCase locals that look almost the same as the report controls ClassName1Text through ClassName3Text, so it is easy to mix up the value with the control. Please give them clear local-style names that say they hold the looked-up output classification names. Keep the report's output exactly as it is, including each slot being blanked when no output code is set. This belongs with the other naming cleanups going on in the FI screens.

The detail formatting method starts by declaring three strings, ClassName1, ClassName2 and ClassName3, each set to string.Empty. It then branches on AssetClassText.Text being "1", "2", "3" or "4". In the branches for "2", "3" and "4" it sets AssetClassNameText to 無形固定資産, 繰延資産 or その他資産. In every branch it handles three slots. When the matching Output{n}ClassCode{m}Text has a non-zero length, it calls BL_FI_FA_13_R01.GetClassName with CommonData, the asset list number, the detail line number, that code and the asset class. Then it always writes the local into ClassName{n}Text.Text. The comments say why the locals start empty on every row: a slot with no output code has to be cleared rather than keep the previous row's name.

Nothing here is broken in behavior. The trouble is readability. The locals use PascalCase, which normally means a member. They are also one suffix away from the controls they feed, so a line like "this.ClassName1Text.Text = ClassName1" reads as if a control were being assigned to itself. Other files are getting the same kind of tidy-up now: misspellings like existsAsssetType and errorMassage, the opaque sbno, a generic obj, and a misleading existsClassType1. This method should get the same treatment.

I'll rename the three locals to outputClassName1, outputClassName2 and outputClassName3. The "output" prefix ties them to the Output{n}ClassCode inputs that drive them, and camelCase marks them as locals. I thought about a bigger refactor, because the four branches only differ in which code column they read. A small helper or an indexed loop would collapse them. But that changes control flow in a report that works, and it goes beyond what this cleanup is for, so I'm leaving the structure alone. I also thought about dropping the locals and writing straight into the text controls. That would need an explicit else in each slot to blank the control, and the current shape already gives the reset-per-row guarantee the comments describe. So I'll keep the locals and only rename them.

A rename is only safe if it is complete. Each local appears in its declaration, once per branch as the GetClassName assignment target, and once per branch as the value written to the control. Across four branches that is a lot of occurrences, and every one has to change. The subtle risk is a missed occurrence that still compiles. If the class or a base has a member called ClassName1, an old reference would quietly bind to it instead of failing. I need to check that no such member exists. I also need to check that nothing else in the class is already named outputClassName1..3, so the new names don't shadow anything. Neither of these is something I can assume.

The comments and the GetClassName argument lists stay as they are. The Japanese headers for slots 1-3, 2-1 and 4-3 use a different dash character from the others. I'm leaving that alone, since this change is about identifiers and not comment text.

A test should show the report output doesn't change. For each asset class 1 through 4, a row with all three output codes set should show the three looked-up names. A row with one code empty should show a blank in that column, even when the row before it filled the same column. That last case is the behavior the per-row initialization exists for, and it is the one a careless rename or refactor would most likely break.